A few small faults in the main front-desk window need fixing. The background logo path uses a different separator style from the other forms. The Replace Guest Card button builds a fresh dialog but then opens the shared default instance. Switching language applies the previous culture instead of the one just picked. The wanted outcome is a consistent logo path, a clean dialog on every opening, and a UI culture that matches the saved language choice.

In the main form's load code, the logo is read with Image.FromFile from a path that uses backslashes. The frmUsers and frmServiceCards constructors are moving to forward slashes for the same BackgroundLogo.png, so I am doing the same here. Windows accepts either separator, so this should be a consistency change and not a behaviour change. The file still stays locked while the image is in use, as the existing comment says. BtnReplaceGuestCard_Click creates a local frmReplace, never uses it, and calls ShowDialog on My.Forms.frmReplaceGuestCard. The shared default instance can keep state from one opening to the next, and the local object is wasted. I could delete the local variable and keep using the default instance, but I would rather show the local instance so that each opening starts fresh.

In the language menu handler, My.Application.ChangeUICulture runs before KMFrontDeskSettings.Language is given newlang.Value. So today it applies the culture that was already active. I am moving the call after the assignment. The settings comment still says the language takes effect after a restart, but the current thread's culture now matches the saved choice. Because the culture changes before MsgBox(My.Resources.RestartApp) runs, that restart message will probably appear in the newly chosen language. A test should check three things: after the handler runs, the UI culture equals the selected value; two clicks on the button open two distinct dialog instances; and the logo still loads from the OEM folder.